The v2 boleto API endpoints refer to the ordering and slip-status enums by names that do not match the single agreed set. One endpoint uses `Descrecente`, `Processando`, `BoletoAguardandoPagamento`, `BoletoPago` and `BoletoVencido`, and the other endpoints each use their own spellings. Every endpoint should refer to the shared members so the code builds against one definition and the status filters keep selecting the same slips.

This handler reads the `ordem` parameter. "D" in any case maps to descending order, and any other non-empty value maps to ascending; the descending member is spelled `Descrecente`. It builds the default status list from every `StatusDeBoletoEnum` value except `Processando`. In one branch it replaces that list with three statuses: awaiting payment, paid and overdue. These member names probably no longer exist on the consolidated enums. The sibling handlers move to `Decrescente`/`Crescente`, `AguardandoProcessamentoBanco`, `Aberto`, `Vencido` and `Baixado`, so I map each old name to its canonical counterpart rather than add aliases that would keep the drift alive.

The mapping must keep the meaning. `Processando` becomes `AguardandoProcessamentoBanco`, the same rename another handler makes. Awaiting payment becomes `Aberto`, paid becomes `Baixado` (another handler folds "baixa por pagamento" into it), and overdue becomes `Vencido`. Nothing else in the logic changes. Other v2 modules and the enum definitions themselves still need a look for leftover old names. A test should pin that "d" and "D" give `Decrescente`, that another letter gives `Crescente`, that the default list excludes `AguardandoProcessamentoBanco`, and that the restricted branch yields exactly the integer values of `Aberto`, `Baixado` and `Vencido`.